When a package's output file name is just a bare name with no folder, publishing fails or puts the files in the wrong place. The main PDF, the 蒙版_ mask PDF and the 工单_ work-order PDF should all be written into the current working folder.

In outputPackages, the code takes Path.GetDirectoryName of package._output_file_name and creates that folder if Directory.Exists says it is missing. For a bare name like "P2.pdf" the folder is the empty string. Directory.Exists("") is false, so CreateDirectory("") is called, and that throws before anything is published. Even past that point, the mask and work-order paths are built as output_path2 + '\\' + name. With an empty output_path2 this gives "\蒙版_P2.pdf", which points at the drive root, not the working folder.

I will skip the create step when output_path is empty and build both side paths with Path.Combine. Path.Combine returns just the file name when the folder is empty and adds the separator otherwise, so paths that already have a folder come out the same. output_path2 probably comes from the same GetDirectoryName call; I still need to confirm that. The test should strip the folder from the output name, run against the stub application, and check that P2.pdf, 蒙版_P2.pdf and 工单_P2.pdf all appear in the test folder, which is probably the working folder during tests.